The average total for numeric columns (Int32, Single, Decimal) is wrong whenever some rows contribute no value: it divides the sum by every row in the view, not by the rows actually totalled. The average should cover only the values that were summed, so footer figures are correct.

Today `GetTotalString` computes avg as `sum / View.Count`. `sum`, `min` and `max`, however, are built up in the accumulate method, which sets `hasValue` on each value it takes in. That method probably returns early for rows whose value is null or unusable. In that case those rows are left out of the sum but still counted in the divisor, so the average comes out too low. `View.Count` is also the wrong measure if the accumulated set ever differs from the view for any other reason.

I'll keep a private `count` that goes up next to `hasValue = true` and is reset in `SetZero`. avg will divide by that count and return an empty string when it is zero, rather than dividing by zero. The `View.Count == 0` guard and the min, max and sum paths stay as they are. The same change goes into the Single and Decimal variants. A test should cover a view with some empty rows, where avg must equal sum over the non-empty rows. It should also check that after `SetZero` and a fresh accumulation the count starts again, and that a view where no row has a value gives an empty avg.